In QuestionCenterWriter, the local variables in Initialize carry an `i_` prefix (`i_Words`, `i_Line`). That prefix reads like the member naming scheme and makes locals look like fields or parameters. Rename them to plain camelCase so they are clearly locals and the method is easier to read. Behaviour must stay exactly the same.

Initialize splits `m_Text` on spaces into a word list. It then builds lines greedily. A word is appended, with a trailing space, while the current line length plus the word length plus one stays within `m_CharacterPerLine`. Otherwise the line goes to `AddLine` and is reset. If `m_ActiveLines` reaches `m_ListLines.Count`, the remaining words are cleared and `b_Reset` is set. Any leftover line is added at the end.

The problem is only naming. The `i_` prefix on these two locals blurs the line between locals and the `m_` fields around them. I'll rename them to `words` and `line` and leave the logic alone. Both names are local to this method, so nothing outside it needs to change. I'm leaving `b_Reset` as it is to keep this change narrow, though it has the same issue and could be renamed the same way later.

Because this is a pure rename, a test only needs to confirm that the same text still produces the same line breaks and the same `m_ActiveLines` count. It should also confirm the early cut-off when the available lines run out.